The private dictionaries holding event subscribers in TimelineEvents and in EventSystem are both named "Subscribtions", a misspelling. It reads badly and makes searching for "Subscriptions" unreliable, especially since EventSystem already has a correctly spelled OutdatedSubscriptions next to it. The fields should be spelled correctly in both classes, with no change in behaviour.

TimelineEvents keeps a static Dictionary<string, List<Action>> called Subscribtions. The static constructor creates it. Subscribe uses it to look up or create the callback list for an event name. Unsubscribe and Dispatch use it to find that list. EventSystem has the same misspelling on its Dictionary<Type, HashSet<object>> and uses it for dispatch, subscribe, and outdated-subscription cleanup. The only problem is the spelling. The logic is fine, so I am renaming the field, not restructuring anything. In EventSystem the corrected name also matches the existing SubscriptionData and OutdatedSubscriptions.

Both fields are private static, so the rename stays inside each class. Still, I want to fix every use in one pass, because a missed reference breaks the build rather than failing quietly. Anything that reaches the field by name through reflection would break without a compiler error. That seems unlikely, but I should run a quick project-wide search for the old spelling. No new tests are needed. The existing subscribe, unsubscribe, and dispatch behaviour for both classes should still pass, and a clean compile confirms that no reference was missed.